Across the data-access and domain code, every call that writes an error to the log passes a bare `2` as the level. Examples are the max-length and null checks in the property setters of `Orh_Tra_GenericTrainingCenter` and the catch blocks in the DAOs. Nothing at the call site says that `2` means "error", so readers have to guess, and a stray typo could log at the wrong level unnoticed. Error logging should state its severity by name everywhere, while writing at exactly the same level as today, so log output and any filtering on it stay unchanged.

In `Orh_Tra_GenericTrainingCenter`, each string property setter validates the incoming value before storing it. `Name` rejects null and anything longer than 80 characters. Other fields have their own limits: 60 for `City`, 30 for `Region` and `Country`, 5 for `ZipCode`, 20 for the phone and fax fields, 2 for `Type`, 500 for `Notes`, 15 for `CIFCode`, and 255 for `CertificateFileName` and `ContactPersonEmail`. On a length violation the setter builds a Spanish message naming the property, the limit, the actual length and the value, then calls `Log.Write(error, 2)`. Otherwise it falls through to the `else` branch, which probably stores the value. The same `Log.Write(..., 2)` pattern appears in many other domain setters and in DAO catch blocks. There the exception text is logged and the method returns `-1` or `null`.

The problem is only readability and consistency. The literal `2` is a magic number that repeats in dozens of places. Some nearby code even carries comments like "logged at level 2" to explain it, which shows the number does not speak for itself. I want each call to say "this is an error" directly.

My plan is to refer to a named level on the logging class, `Log.ERROR`, and pass that instead of `2`. If the constant is not already on `Log`, I add it as a constant with the value 2, so every call writes at exactly the level it writes at today. I considered turning the level into an enum. That would change the signature of `Log.Write` and force every caller, and any code that compares levels, to adapt at once, which is much more churn for the same clarity. I also considered pulling the repeated length checks into a shared validation helper. That is a larger refactor of setter behaviour and message formatting, and it is not what this cleanup is about. A named constant keeps the `int` parameter and changes nothing at runtime.

The edge cases are mostly about qualification. Some files call `Log.Write`, others `util.Log.Write`, and others `integradbaccess.util.Log.Write`. Each replacement has to use the same qualification as its call, so that it resolves to the same class. The `ManageException` helper lives in the `NeoUtils` namespace, and its `Log` may well be a different class. That still needs a look, and if it is separate it needs its own `ERROR` constant with the same value. I also have to be careful to replace only level arguments that are actually `2` and meant as errors, not other numeric arguments. The validation conditions, limits and message texts in this file stay exactly as they are.

Beyond this file, the same substitution has to reach every remaining `Log.Write(..., 2)` call, both in domain setters and in DAO catch blocks, so that no bare `2` lingers and the codebase reads consistently. The existing comments that mention "level 2" will still be accurate because the value does not change. They could be reworded to name the constant, but that is optional.

A test should first pin down that `Log.ERROR` equals 2, so that nobody later renumbers it and silently shifts log filtering. It should also pin down that assigning an over-length value to one of these setters, for example 81 characters to `Name`, writes a message at that level. Finally, it should check that a value within the limit does not log at all.